Comparing a SelHandleCoupler_c against null with == or != throws a NullReferenceException instead of returning a result. Null checks on these handles should work like they do for any other reference type: two nulls equal, null versus a live handle unequal, no crash.

Today both operator== and operator!= on SelHandleCoupler_c go straight to h0.m_selObj and h1.m_selObj. The comment says equality compares only the native selected-object pointers. So if either operand is null, reading the field dereferences null and throws. That covers a plain "handle == null" check too. Callers have no clean way to test for a missing handle except casting to object themselves.

I'll guard both operators at the top. If either side is null, I compare the two as object references, which avoids calling the overloaded operator again and recursing. Two nulls come out equal, and null against a non-null handle comes out unequal. Past the guard, the m_selObj comparison behaves as before. Using ReferenceEquals would also work; the object cast keeps the style consistent. Tests should cover null==null, null==handle, handle==null, the matching != cases, and that two non-null handles with the same m_selObj still compare equal. Equals and GetHashCode probably need a look for the same null assumption.